Tagging a rack of straights in a Revit view has two problems. First, in views not aligned with model X/Y (sections, elevations, rotated plans), the measured tag length and height are wrong, so stacking and spacing go off. Second, if any straight lacks a SIZE spec or tag id, the whole command throws. Measurement should follow the view's orientation, and untagged straights should be skipped.

Right now the constructor measures the tag by taking the bounding box from Tag.get_BoundingBox(View) and using the model X and Y spans as TagBoxLength and TagBoxHeight. That only matches the tag's on-screen length and height when the view's right and up directions line up with model X and Y. In a section or elevation, one of those axes is really model Z, so the height comes out wrong. I'm going to project the box diagonal (Max − Min) onto View.RightDirection and View.UpDirection and take absolute values. That gives the extents in the view's own frame. Taking the diagonal is fine because the tag hasn't been rotated yet. A rotated tag's box wouldn't project to its true size, and the comment should keep saying so.

The crash comes later. When placing tags, the final loop reads RackStrt.FTP.Tag.TagHeadPosition for every straight, but a straight with no SIZE spec or tag id never gets an FTP. The loop can't skip just those entries, because the straights before it decide order and anchoring. So I'll drop the null-FTP straights right after tag creation and before the nearest-to-point reversal. If none are left, I return early so First()/Last() aren't called on an empty list. Tests should cover a section view measuring the right height, a rack mixing tagged and untagged straights that places without throwing, and a rack with no taggable straights that returns quietly.